Two bugs in building the Modbus parameter configuration. When parameters are merged into a region, a later parameter that ends before an earlier one cuts the region's end address short, so addresses that should be covered are dropped. Separately, each parameter's "plc" attribute is written as a copy of its "editable" flag, not its own setting. Both should reflect the source data.

In the region-building loop, when a parameter joins the current region, I set region.EndAddr to that parameter's Address + Size - 1. That assumes each merged parameter ends further out than the last one. If a later parameter sits inside an earlier, larger one, the end address moves backwards and the region no longer covers the larger parameter. I'll keep the larger of the current EndAddr and the new end with Math.Max rather than reordering the parameters, because the loop's merge logic otherwise stays as it is. A test should merge a wide parameter and then a narrow one inside it, and check that the region still ends at the wide one's last register.

The export sets "plc" from isEdit, which is clearly a copy-paste slip. It should read its own attribute through CXML.attributeExists(path, "plc"), the same way "editable" is read. A test should cover a parameter that is editable but has no plc attribute, and one that has plc but is not editable. Each should keep its own flag.